The fractional-rate timing test in TimingTests encodes its own throwaway clip with ffmpeg in a temp folder. VideoTests already makes an equivalent 24000/1001 fps clip once and caches it. This test should reuse that clip instead of encoding another, so the suite runs faster and leaves fewer temp folders behind.

Right now ShiftByFramesAtAFractionalRateAndJumpToFrameOrTime makes a temp subdirectory and starts ffmpeg through Process to encode a 3-second 64x36 testsrc clip at 24000/1001 fps. It waits for ffmpeg, opens the file, and deletes the folder at the end. VideoTests already has a lazily built clip: 2 seconds at 24000/1001 fps, 48 frames, with two audio tracks. That matches the frame rate this test depends on, so I'll make VideoTests.Video internal instead of private and open VideoTests.Video.Value here. The shift and jump logic needs the fractional rate, not the length or size.

The assertions reach frame 35 when jumping to 0:00:01.50, and a 24-frame shift from a given time has to land inside the clip. Both fit within 48 frames, but I should check the whole test against the shorter clip. With the inline encode gone, the System.Diagnostics using is unused. The Directory.Delete cleanup also goes, because the shared clip belongs to the Lazy and not to this test. The test still calls media.CloseVideo so the next test starts clean. Other test files are also moving their inline python server setup into a shared helper, which is the same cleanup in other places.